TryValidate on the RECIST items module, and on the other DICOM_MULTIVOX private modules, is meant to return an exception rather than throw. Today a null or empty ModuleName makes it throw while indexing. It should instead return the usual "ModuleName[0] != ..." exception, so callers can rely on the non-throwing contract.

Right now TryValidate first compares PrivateCreatorID to "DICOM_MULTIVOX" and then reads ModuleName[0] directly. Its doc comment even warns that ModuleName must be non-null with at least one entry. When ModuleName is null while PrivateCreatorID is "DICOM_MULTIVOX", the indexing throws a NullReferenceException. An empty array throws IndexOutOfRangeException. Either way it escapes a method whose whole point is to report failure by returning. I'll guard the existing condition with null and length checks, short-circuited before the index. That way both cases fall into the same "ModuleName[0] != 'RecistItemsV10Module'" exception. A try/catch around the comparison would work too, but it hides other faults, and an explicit guard is clearer.

The same pattern sits in the sibling modules, including ObjectContours, MvNavCalibrationMarkers, MvObjectsStateModule, ColoCT, MRI cardio contours and lung nodules. Each needs the identical guard, and any doc comments that describe the old throwing behavior need updating. Tests should pin down three cases: null ModuleName and an empty ModuleName each return a non-null exception without throwing, and a correct ModuleName still returns null.